Editing a tracked entity's property always marks it Dirty. So a freshly created MetricSerie stops being New, and an entity already set to Deleted stops being Deleted. Persistence then treats inserts as updates and deletes as updates. An edit should only turn an Unchanged entity Dirty.

In the property-change handler of the data status tracker, generation advances only when the status is Unchanged. The increment and OnDataStatusChanged sit inside that check. But SetEntityStatus(EntityStatus.Dirty) runs unconditionally after it, so any relevant edit overwrites New or Deleted with Dirty. The comment even says the status "becomes Dirty whatever it was before." The smallest correct fix is to move the Dirty transition inside the Unchanged branch. New and Deleted are already stronger states than Dirty, and Dirty stays Dirty anyway, so only Unchanged needs to move. I'll update the comment to match.

The existing test only checks that a fresh MetricSerie reports New. That passes without any edit, so it never exercised the bug. I'll extend it: set DisplayName on a new serie and assert it stays New. Then call SetToDeleted on the tracked status, edit Notes, and assert it stays Deleted. Both edits must use properties that DoesPropertyAffectDataStatus accepts.